The generated controller sources in the MVC projects open with long blocks of using directives. Most of them name namespaces the file never touches, such as NextWay, ReferenceData, security, logging, tabs, grids, and the DateTimeBoxTests data-contract and view namespaces. Because of this, the files are hard to read, produce unused-using noise in the IDE, and tie each generated controller to assemblies and namespaces it does not need. The goal is for each generated controller, starting with the DateTimeBoxTests one, to import only what it uses, with its behaviour unchanged.

The DateTimeBoxTests generated controller sits in AlraBex.Mvc.ViewElements.Controllers.Generated and puts its using directives inside the namespace block. It pulls in roughly forty namespaces. Apart from the System ones, the body only needs a handful. These are Fenlalio.CommonLibrary.Collections, Services.Contracts, and the MvcLib Controllers, TreeModel, ViewElements and ViewElements.Elements namespaces, plus our own Controllers, Models and Views namespaces. The rest appear to be a boilerplate header copied into every generated controller whether or not it needs them. The cause looks like a shared template header and nothing specific to this controller.

The plan is to cut the list down to what the class actually refers to. That means dropping the Exceptions, Logging, Synchronization, Expressions, Extensions and Security imports. It also means dropping everything under NextWay and Fenlalio.ReferenceData, the Services.Mvc ones, the MvcLib Logging, Mvc, ActionResults, Components, Contracts, Enumerations and Tabs namespaces, and our own DataContracts, DateTimeBoxTests, Models.Domain and Views.DateTimeBoxTests sub-namespaces. One alternative is a global suppression of unused-using warnings, but that would hide the clutter without removing it. Another is a broad rewrite of the template, which is bigger than this task. Pruning each file keeps the change mechanical and behaviour-neutral. The other generated controllers, in both the ViewElements and Vortaltests projects, get the same trimming, each keeping its own needed set. One example is EmployeeManagementControllerGenerated, which still needs MvcBase.Querybuilder.Models and Paging.

The risky edge cases are extension methods and type names that resolve implicitly. If something in the class body calls an extension from Fenlalio.CommonLibrary.Extensions, or uses a type that only resolves through Models.Domain or the DateTimeBoxTests view namespace, removing that import breaks compilation. Since the usings sit inside the namespace, a name could also resolve differently once an ambiguous import is gone. I need to check each removed namespace against identifiers in the body, including attributes and generic arguments. If the template still emits the old header, the next regeneration brings the clutter back. The generator template probably needs a look too, but that is separate from this cleanup.

There is no runtime behaviour to test, so the check is that the whole solution compiles with no new errors or warnings. The DateTimeBoxTests controller's actions should still resolve and render as before. I would also confirm that no project reference is now needed only by these removed imports, because such a reference could become a separate follow-up cleanup.